The ad config fetch over the socket client only really works once per session. After the first request, later fetches can finish without waiting for a reply and may apply a stale config. If the server can't be reached, the worker thread can hang for good. Sockets are never closed.

Separately, picking a weighted advertiser throws when no advertiser is eligible, for example an empty list or one holding only the excluded name. The game-over screen then breaks instead of simply skipping the interstitial.

Each fetch should stand alone and always finish. An empty pick should mean "no advertiser".

The advertiser pickers, getWeightedRandomAd and getWeightedRandomAdWithExclude, finish by indexing ads with num2. When nothing is chosen, num2 stays at -1. That happens for an empty list, and in the exclude variant when only the excluded name is left. The existing comments already admit that this indexing throws. The least surprising fix is to return null when num2 is below zero. I could fall back to the first entry instead, but that would quietly show an advertiser the weights or the exclusion ruled out. "Nobody" is the honest answer. GameOverMenu calls getName on the result, so it needs a null check before comparing with "ADMob". With no pick, it shows no interstitial, and the banner path should be unaffected. Other callers of these pickers probably need the same check, and I'll look for them.

The bigger problem is AsynchronousClient. connectDone, sendDone and receiveDone are static and never Reset. After the first request has set them, every later WaitOne returns immediately. StartClient can then read response before the new reply arrives. response is also static and never cleared, so a fresh fetch can deserialize the previous reply. On top of that, ConnectCallback only sets connectDone on success. A refused connection leaves the worker thread blocked forever. The error paths for receive and send only log, so they can strand the thread in the same way.

My plan is for each request to reset all three events and clear response before it begins. Every callback's catch should set the event its waiter depends on, so a failure never leaves StartClient waiting. After the connect wait, I check socket.Connected and return early if it is false. That is simpler than adding a separate failure flag. In the receive paths, setting receiveDone on error without assigning response means a partial reply is dropped. The later parse then fails and is logged by the existing catch. A reply of one character or less now leaves response empty rather than keeping the old one.

Resetting alone isn't enough, because sendData starts a new thread per call. Two overlapping requests would reset and set the same static events and overwrite the same response. Making everything per-request would mean reworking the callbacks and the StateObject plumbing. Serializing requests with a static lock keeps the existing structure. I'll take the lock with Monitor.Enter before the try and release it in a finally, which also closes the socket. The early return after a failed connect then still releases the lock. Holding the socket in a variable declared outside the try lets the finally reach it.

SynchronousSocketClient.Connect has the same leak: its socket is never closed. It also only catches specific exception types, so anything else escapes the thread. I'll move the socket out of the try, add a general catch that logs "Unexpected exception", and close the socket in a finally.

For tests, the pickers should return null for an empty list and for a list whose only entry is excluded. A menu test should show that with the interstitial advertiser list cleared at its pattern count, no showAd is printed but showBannerAd still is. The socket test should first fetch while nothing listens on 5017 and expect a logged SocketException rather than a hang. It should then fetch successfully from a server, stop that server, and serve a different config on the same port. The second fetch must yield the new display pattern and advertisers, not the earlier reply. That pins the reset and the stale-response fix.